Re-saving an existing consultation purpose without renaming it fails with the "such a name already exists" error, because the duplicate check finds the record itself. A stored entry should save again under its own name. A second, different entry with that name should still be refused.

Today the duplicate check in ConsultationPurposesForm runs a query against ISZL.CONSULTATION_PURPOSES with Top = 1. Its only condition is that siaPURPOSE equals the edited PURPOSE value, and any hit shows the error box and returns false. When the edited record is already stored, its own row matches. Editing an existing purpose therefore always looks like a duplicate unless the name changes. The fix is to find other records with that name. I wrap the existing criterion in a Criteria together with a second criterion on siaID against ConsultationPurposes.ID.Value, passing true so it acts as not-equal. A new record's ID probably won't match any stored row, so new entries behave as before. I leave the Top = 1 fetch of just the ID as it is.

TypesOfConsultationsForm has the same check on NAME and gets the same treatment. A test should do three things for both forms: save a new entry, save it again from the store under the same name and expect success, then try a second new entry with that name and expect false and exactly one "Ошибка" box per form.